The section sweep tests judge a result's extent only from its vertex positions. That breaks as soon as a swept solid or wall reaches its outer extent along a curved edge or face rather than at a corner. The checks should measure the real geometric extent, so they stay valid however the sweep builds its output.

The test builds a box from `solid.Vertices.Select(v => v.Location)` and does the same for `walls[1]`, then compares it with `Near` against the expected extents: 0, -2, -2 to 20, 2, 0 for the solid, and 0, -1, -1.5 to 20, 1, -0.5 for the wall. A vertex-only box is correct only while every extreme point is a vertex. The comment still describes the arcs as fine polygons, so this probably holds today. But if the sweep's output changes in the other files, for example through fewer segments, merged faces or edges kept as true curves, the far point of an arc can lie between vertices. The box then comes out too small and the test fails, or it passes only by accident.

I'll ask the Brep for its own box with `GetBoundingBox(true)`, where `true` requests an accurate box. That is better than adding more sampled points myself. The expected numbers, the tolerances and the other checks stay the same: volume, `IsSolid`, three open walls, and eight faces on `walls[1]`. The test therefore still pins the exact extents of both the solid and the middle wall.